The gauge knob-drag test in DisplaysTests starts by waiting for the gauge to show its item URV at 100, the top of the 0..100 scale. That ties the test to whatever value is there when the page opens. Instead, the test should set up a known starting value itself, then check that dragging the knob writes back the value the knob ends at.

Today KnobDrag_WritesTheGaugesItem opens the "Gauge" page and polls with Until until gauge.CurrentValue and gauge.SliderValue both reach 1000 per mille, meaning URV read as 100 on the 0..100 scale. It then drags btnKnob 36 pixels left and expects URV to be 100 - 3600 / travel, where travel is the ctlSlider width minus KnobWidth. The test depends on the first value the item reports after opening. If that value is slow or different, the test waits or fails for reasons unrelated to dragging. The value 100 also sits at the very end of the scale, which is a poor place to start a drag.

I will have the test write URV itself through page.Items.fncPutFloatValue and assert S_OK. I pick 50, then wait for both CurrentValue and SliderValue to read 500, so the knob starts from a state the test controls, in mid-travel. The expected result becomes 50 - 3600 / travel: the same 36-pixel move at 100 units per full travel. This is simpler than keeping 1000 and making the wait more tolerant. The final check stays the same: CurrentValue and SliderValue should settle to within 0.01 of each other. The comment above the test should say the test no longer depends on the first value at opening.